The card-creation page no longer builds against the current DialogForWPF library. It still refers to the library's older names for the yes/no button layout, the "yes" result and the save-file mode. Two other pages have the same problem with their save and open-image dialogs. I want these pages updated so the project compiles again. The dialogs should behave as before: the confirmation on leaving the editor and after saving still asks yes/no, a "yes" answer still acts, and the save dialog still saves a PNG to the usual folders.

The card-creation page uses DialogForWPF in three places. Click_Back builds a MessageDialog with ButtonType.FullYesNo and acts only when ShowDialog returns true and md.Result equals WindowResult.Yes. The save handler builds a FileDialogController with FileDialogMode.Save. After a save, it shows a second FullYesNo dialog asking whether to return to the title screen. The other pages spell the same modes differently, as FileDialogMode.SAVE and FileDialogMode.Import. That inconsistency probably means the library changed its enums and each page drifted on its own. The fix is to move every call site to the names the library now uses, and not to work around them locally.

The mapping I intend is ButtonType.YESNO for the yes/no layout and FileDialogMode.SaveFile for saving, with OpenFile for the image picker on the other page. The "yes" answer becomes WindowResult.RIGHT. That one is the risky part, because it depends on the affirmative button sitting on the right in the YESNO layout. I still need to confirm that against the library. If it is wrong, both confirmations silently invert. Answering "yes" would then do nothing, or answering "no" would wipe the edits. I am keeping the result == true guard, so closing the dialog any other way still does nothing. The open_flag branch in Click_Back and the navigation to a new Title after saving stay as they are.

I also need to check the rest of the project for any remaining old names, such as FullYesNo, WindowResult.Yes, Save, SAVE or Import. SettingDialog.ShowMessageDialog probably builds its own dialog and may need the same update. Once everything compiles, I want a check of the behaviour. Choosing the affirmative button in the back confirmation should reset the editor and navigate away, and choosing the other button should leave the page untouched. The save dialog should open in save mode with the PNG extension and the desktop, documents and pictures paths offered.